Docking a window through the dock site does not always leave a consistent layout. When the dock site itself is the target, the dock host that actually changes is probably not the one refreshed or notified afterward. Windows that come to rest in a new state, such as docked or auto-hidden, can still be kept in a slot they held for another state and so appear in two places. Docking as content onto a window container that is also a hierarchy root takes the tool-window-container path instead of filling the container. Every dock should leave each window in exactly one place, with the right hosts updated.

Today DockWindow hands the raw IDockTarget to the registry and to DockAtTarget, and only DockAtTarget swaps a DockSite for this.DockHost. So the registry records the DockSite rather than the dock host, and UpdateToolWindows and RaiseLayoutChanged probably work on the wrong object for that host. I will resolve the DockSite to its DockHost once, at the top of DockWindow, and use that element for registration, CanDockTo and docking alike. I need to check any other caller of DockAtTarget that might pass a DockSite, because DockAtTarget will no longer map it.

The dispatch in DockAtTarget checks HierarchyRootContainer before direction, so a Content dock onto a target that is both a hierarchy root and a DockingWindowContainer goes to AddToolWindowContainer. Its else branch also sends any non-rafting Content target to InitializeContainers. I will make Content onto a RaftingHost or a DockingWindowContainer the first two cases, then the hierarchy root, then the split insert. A Content target of some other type then falls through to AddToolWindowContainer or InsertIntoSplitContainer, and I should confirm that CanDockTo rejects those cases.

The other fault is stale slots. After the element is docked, nothing tells the site which state each contained window now has. I will walk the docked element with FindVisualDescendants, filtered by IsDockingWindow, and call RegisterToolWindow with DockingWindow.GetState for each window, before UpdateToolWindows runs. This depends on the state being right on first use: the DockingWindow change makes State fall back to InitialState until first set, and raises the change only when the value actually differs. Tests should cover four things: a dock onto the DockSite refreshes the dock host; a Content dock onto a DockingWindowContainer fills the container; a window moved from auto-hide to docked no longer shows in the auto-hide tab strip; and a null docked element skips the walk.